The play style enums in Enums.Tactics are being regrouped so that PlayStyle no longer names a type that holds them. Today the tactical record classes reach those enums through PlayStyle as a static container, and that stops compiling once PlayStyle is a grouping of its own. The tactical records need to build again, with the same fields, and existing serialized tactic data must stay readable.

This file imports the enum holder with `using static Enums.Tactics.PlayStyle;`. It also leans on `using Enums.Tactics;` so that fields such as `PlayStyle.OffensiveOpponentHalf`, `PlayStyle.AttackSides` and `PlayStyle.DefensivePressing` resolve. Once PlayStyle is a namespace, `using static` on it is invalid. I will switch to a plain `using Enums.Tactics.PlayStyle;` and drop the `PlayStyle.` prefix from the six `ID` field types. I won't fully qualify each field the way other files do. Those files need full names like `Enums.Tactics.PlayStyle.ID` because they also use a PlayStyle gameplay class (`_curPlayStyle`, `PlayStyleType`), so a bare PlayStyle is ambiguous there. This file uses no such class, so unqualified names read better.

The field names (`ID`, `AttackSideClusterAdditionalWeighting`, `PressingClusterAdditionalWeighting`) and their enum values stay the same. Unity probably serializes enums by their underlying value, so saved assets should keep their settings. I still need to check that names like `AttackSides` or `OffensiveTurnUp` don't also exist in Enums.MatchEngine or Enums.Tactics, which would make them ambiguous. Every other `PlayStyle.ID` use across the project needs the same treatment. A check should confirm the project compiles and that existing tactic assets still show their chosen options in the inspector.